The layout writers in the presentation converter have short names that say nothing, such as ga and gf. The method that writes the content-with-caption slide layout is called ga, and the helper it calls to add master footer placeholders is called gf. Anyone reading or changing this code has to open each method to learn what it does. The wanted outcome is for these methods to have descriptive names, with no change at all to the XML they write.

Today ga writes one whole p:sldLayout: a title, a content area and a caption area, each with prompt text, and then a colour mapping override. While spTree is still open it calls gf(runtime, d0, MasterName, 5.0), so the footer placeholders become further children of spTree after the three placeholder shapes. The name gf also appears in the summary comment and in the comment next to that call, so those have to change as well. Otherwise the comments would point to a name that no longer exists. I am renaming ga to WriteContentWithCaptionLayout and gf to WriteMasterFooterPlaceholders, which matches how the picture-with-caption layout and the other helpers are being renamed. This is a rename only: the call stays in the same place, before the parameterless WriteEndElement that closes spTree, and the arguments and the firstId of 5.0 stay the same.

gf is shared. The picture-with-caption writer also calls it, so the definition and every caller have to be updated in one pass. Because this is a partial class, the compiler will catch any caller I miss. Callers of ga elsewhere, probably a dispatcher, still need a check and an update. A test should compare the layout XML written before and after the rename and show it is byte-for-byte the same, including the footer placeholders sitting inside spTree.